The test helpers contain two copies of the same wait-until-it-shows loop. One waits on the captured phone screen. The other waits on the text the started process prints. Each copy has its own deadline, sleep and timeout message, so a fix to one can easily miss the other. I want a single waiting behaviour that both helpers share: the same defaults, the same polling, and the same failure that reports what was last seen.

Right now WaitFor captures Screen repeatedly until the condition holds. It sleeps 50 ms between tries, and after the given seconds (default 15) it throws a TimeoutException that includes the shot's Text. The method that starts the phone process does the same thing by hand. It sets a 15-second deadline, reads the printed buffer under the output lock through a local Read function, checks Contains(shows), sleeps 50 ms, and throws a TimeoutException with a slightly different message ("it printed:"). The two loops differ only in what they read, what they check, how the last reading becomes text for the failure message, and that message's wording.

I'll pull the loop into one private static generic Poll<T>. It takes a reader, a condition, a function that turns the last reading into a string for the message, and the seconds. WaitFor becomes a one-liner over Screen with shot.Text as the display. The process helper passes a lambda that locks output and returns printed.ToString(), and that makes the local Read function unnecessary. I'm choosing a reader delegate over passing a ScreenShot-specific condition because the printed-text case has no ScreenShot at all. Making Poll static is fine since it touches no instance state.

One consequence: the process-output failure now uses the shared message text ("it shows:" rather than "it printed:"). Tests that assert on that message would need a look. The return value stays the last reading, so WaitFor still returns the shot and the process helper still returns the printed text. The finally block that sends "quit" and joins the phone thread stays untouched. A test should pin down that a condition already true returns right away, and that a timeout reports the last reading.